Concurrent updates to the cloud files store can lose changes. Another writer can load the store or reuse the shared temp file in the short window after one writer's store lock is released but before its new content replaces the store. Writers should be fully serialized through the replace.

Today ModifyLocked opens the store itself through StreamHelper.WaitForReadWriteStream, which retries with 50 passed as its second argument. It loads a CloudFilesManager, lets the delegate modify it, and writes the result to a temp file. That temp file replaces the store only after the lock is released. The replace probably cannot happen while the store's own stream is still open, which is why the release comes first. That ordering leaves a gap. A second writer can take the store lock, read the stale content, and then write its own temp file over the same CloudFilesTempPath. One writer's change is lost, or the two collide on the temp file.

The fix is a separate lock file, held from before the store is opened until after the replace. The store stream can still be closed before the replace, as it needs to be. This means CloudFilesStorePaths gains a CloudFilesLockPath. Everything that builds those paths must pass it, including the recovery example and the test store helper. A test should hold that lock file open with FileShare.None and start an Add. It should check that the key does not appear while the lock is held, and that it does appear once the lock is released.